The connection-string helpers in Fenrator.Common cut values short. A server given as "host\inst" comes back as just "host". A password containing punctuation loses everything after its first non-word character. Both properties should return the full value up to the next separator, so connections reach the right instance with the right credentials.

Right now both getters use a case-insensitive lookbehind for the key, allowing optional whitespace around '=', and then match \w+. That only captures letters, digits and underscore. For Server, any named instance after a backslash is dropped, and so is a dotted host name past its first label. For PWD, a password like "ab.c!d" comes back as "ab". The key lookup itself is fine. The only problem is the character class that defines where the value ends.

For Server I'll match [^;\s]+, which stops at the next ';' or whitespace. Host names and instance names don't contain either. For PWD I'll match [^;]+, which stops only at ';', because a password can legitimately contain spaces. One consequence is that a space before the semicolon becomes part of the password. A password that itself contains ';' still isn't handled, since quoting isn't parsed here. When the key is absent, indexing [0] still throws, same as before. Tests should check that "host\inst" and a dotted host come back whole, that PWD keeps punctuation and inner spaces, that matching stays case-insensitive, and that a missing key still throws.